When a console progress bar reaches 100%, whatever the program prints next should start on a fresh line below the bar and its message line, not over them. When console output is redirected, progress rendering should write nothing, so logs stay free of bar characters and escape codes.

The existing test runs a snippet on a real terminal. It shows the bar drawn on one row and messages drawn on that row and the row after it. Nothing pins down where the cursor is left once the bar is full. If it stays on the bar row, the next Console.Write lands inside the progress display. A redirected stdout has no cursor to move, so positioning sequences and bar glyphs would only be noise there. The implementation probably needs a check for redirection and a final cursor move when the percentage reaches 100. That change sits in the other code, which I still need to look at.

I'll add a test with two halves. The first renders 100 on a terminal and then writes "next". It finds the row of the full bar, which is forty '▐' characters. It then asserts that "next" is positioned at column 1 of row+2, past both lines. The second swaps Console.Out for a StringWriter and renders 45, a mid value, in a try/finally so the real writer is always restored. It then asserts the captured text is empty.